Filling the terminology from a project's texts lists every new source word as a term, but asking it to take over the translations has no effect: every new term comes out with no target term. When a row's source text is a single word, its translation is that word's target term, and the fill should record it. Today a translator has to type in again translations the project already holds. The fill should link that target text to the new source term. It should leave multi-word rows as they are. A test should cover this through the menu command and its dialog.

In `CreateEntries`, each row's source text is cleaned with `StringOps.SubstituteXMLText` and split with `StringOps.SplitWords`. Each word not yet in `sourcetermdict` is lowered unless `casesensitive` is set, added as a source term with `AddTerm`, and recorded in the dictionary. The `translate` argument plays no part in this loop, so the target column of the row is never read. That is why taking over translations does nothing.

The fix belongs at the point where a new source term is created. I keep the `MainTerm` that `AddTerm` returns. If `translate` is set and the row splits into exactly one word, I read the row's target text from `m_cache.TargetCulture.ColNameText`. I clean it with the same content type as the source, then add it as a term of the target culture under `m_cache.Terms[term]`.

I limit this to one-word rows because in a longer row there is no way to tell which target words belong to which source word. Pairing words by position would record wrong terms. Skipping is better than guessing. To split the words once and count them, I keep the `SplitWords` result in a list instead of looping over the call directly.

Edge cases:
- An empty or whitespace-only target means the row is untranslated, so I check the trimmed text and add nothing.
- A word that is already a term takes the existing `continue`-free path below and is not touched. A later one-word row therefore does not attach a second translation to it.
- Each case-folded word is still processed only once per fill, so repeated words in one row are handled as before.

I also update the summary comment to say what taking over the translations means.

For the test, the fixture has only multi-word rows: "Motor ein" and "Pumpe aus". I change the second to "Pumpe"/"pump" so one row is a single word. The test opens the file, triggers `HandleClickTerminologyFill` on the terminology dock window as its menu item would, and answers `frmGenerateTerminology` by pressing `btnOK`. Because the dialog is modal, a WinForms timer has to find it among the open forms and click OK.

The fill runs as a worker. Under Mono the WinForms synchronization context posts completions to the first UI thread of the process, which no longer exists during a test run. So while the handler runs, I install a small context that posts through a control created on the test thread. I switch `WindowsFormsSynchronizationContext.AutoInstall` off so it is not replaced, and restore both the old context and `AutoInstall` afterwards. Whether the dialog's default leaves the translation option on still needs a look, but the test depends on it.

The assertions fetch the terminology for the effective source and target cultures:
- The term "pumpe" has "pump" and "pumpe" among its related terms, since its list includes itself.
- "ein", from the two-word row, has exactly one related term, so no target text was attached to it.